The data logger and data tracer models refer to the members of the shared device data type enum, and the scope channel type enum, under several different spellings. This file uses BOOL/WORD/DWORD/FLOAT. Elsewhere the same concepts appear as Bool/Word/DWord/Real or Bit/SDWord/Float. These references need to agree with the single naming the shared enums now use, so that both projects build and read the same way. Behaviour must not change. The same source type strings, such as "BOOL", "INT", "HCOUNTER" and "REAL", must still map to the same kinds of data and channels.

In this model, `DeviceInfo.DeviceDataType` drives several decisions. `AddDataDevice` picks a boolean scope channel only for the bit type and a numeric one for everything else. The device-map rebuild walks a fixed array of the four types, bit, word, dword and real, to build a new `OrderedDictionary` with a running `deviceIndex`. The sample-resolve loop sends bit channels to `bResolveList`, word and dword channels to `wdResolveList`, and real channels to `fResolveList`. Each branch throws "bR", "wR" or "rR" if its list is null. `ChkSrcDataType` turns source type strings into the enum and throws "Not Recognized DataType" for anything else.

The problem is naming, not logic. This file uses BOOL/WORD/DWORD/FLOAT. The tracer model uses Bool/Word/DWord/Real. The logger's packet-parsing code uses Bit/SDWord/Word/Float. The channel-type references differ in the same way: one side uses `BOOL` and `WORD_DWORD_DWORD_FLOAT`, the other `Bool` and `Number`. The shared enums are being settled on one set of names, Type_Bit/Type_Word/Type_DWord/Type_Real for the data type and ScopeChannelBool/ScopeChannelNumeric for the channel type. Every reference has to follow, or nothing compiles.

I could add alias members to the enum so the old spellings keep working. The tracer code shows why I won't. It casts a raw byte to the data type with `(DeviceInfo.DeviceDataType)(intAlertType >> 8)`, so the underlying numeric values carry protocol meaning. Aliases with duplicate values would compile, but they would keep the spread of names and make switch-style code ambiguous to read. I'll rename at each use site and keep the enum values themselves untouched, so casts and packet packing behave as before. Whether the enum definition keeps its current values still needs a look where it is declared.

Several edge cases could be broken by a careless rename. The order of the type array in the map rebuild decides device indices, so it must stay bit, word, dword, real. Word and dword must both still go to `wdResolveList`. `ChkSrcDataType` must keep its string literals exactly, because those are names from the source data, not enum identifiers. "WORD", "INT", "COUNTER" and "TIMER" still map to the word type. "DWORD", "DINT" and "HCOUNTER" still map to the dword type. Only "REAL" maps to the real type. The ternary in `AddDataDevice` must still compare only against the bit type, so word, dword and real all become numeric channels.

Other code has to change alongside this file. The tracer model's `AddDataDevice`, its map rebuild and its `ChkSrcDataType` need the same renames. So do the response parsers that split bit records from word/dword and real records, and the trigger-condition encoding and decoding. The old `SDWord` spelling in the logger's parser becomes the dword member. It is worth checking that this is the intended mapping and not a separate signed type. There are probably other references too, in views or configuration code, that a full build will reveal.

A test should pin down behaviour rather than names. It should call `ChkSrcDataType` with each recognised string in mixed case and check the resulting type, and confirm an unknown string throws. It should check that `AddDataDevice` creates a boolean channel for the bit type and a numeric one for the other three. It should also check that rebuilding the device map groups devices in bit, word, dword, real order with indices assigned in that order. A round-trip through the alert-type byte packing would confirm the enum's numeric values did not shift.